In the CheckService.CreateAgencyChecks request classes, the CompanyStateLobArray getter creates its fallback collection with the short type name CompanyStateLob. The property itself is declared with the fully qualified Diamond type. Make the lazy initializer name exactly the same type, so the result does not depend on imports or on name resolution.

In both classes of CheckService.CreateAgencyChecks, CompanyStateLobArray is declared as InsCollection(Of Global.Diamond.Common.Objects.Checks.CompanyStateLob). When m_CompanyStateLobArray is Nothing, though, the getter builds New InsCollection(Of CompanyStateLob) from the bare name. That name resolves only through whatever imports and enclosing namespaces are in effect. If another CompanyStateLob is in scope, the initializer could create a different type from the one the property promises, or fail to compile as ambiguous.

The fix is to spell out Global.Diamond.Common.Objects.Checks.CompanyStateLob in the New expression of both getters. An alias import would be another route, but it still leans on the file's imports, and the property signatures already use the fully qualified Global. form. Matching them keeps declaration and construction the same. The same cleanup is probably needed in other service request classes that lazily create InsCollection or object instances from short names; that needs a look. A test should pin down that the getter, when the backing field is unset, returns a non-Nothing empty collection whose element type is the Diamond Checks CompanyStateLob.